Saved settings and layout files written by the program use names for scale modes, padding kinds and compare-display options that these enums do not know, so reading them by name fails or loses the setting. Those names should load into sensible values while existing names stay exactly as they are.

Today the scale-mode enum ends at Window, the padding enum ends at Percent and CompareShow ends at PriceAndPercent. Any file value outside those exact spellings, such as AbsRange, Auto, SlidingWindow, Points or Both, has no member to parse into. Most of these are just other spellings of kinds we already have, so I will add them as aliases that share the existing values. Entire, MaxDist and InverseScroll do not match any existing kind, so they get their own explicit values, 5, 6 and 7. This matches what the sibling enums in the other files do. It also beats a separate translation table in the loader, because every caller that parses by name benefits.

Order matters. I put the aliases after the real members so that name lookups and ToString still return the original names for shared values. Some mappings are debatable, for example None pointing to Price and Normal pointing to Percent, so I will keep them deliberate. The new kinds have no behaviour yet, so any code that switches on the scale mode probably needs a look at how it treats them. Tests should check three things: each alias parses to its intended member, ToString of every existing member is unchanged, and the three new kinds do not collide with existing values.